The loading-screen code (and similar spots elsewhere in the JALTETOR namespace) still uses placeholder local names such as str, str2, str3, color and color2. When reading the code, a person cannot tell which string is the title, subtitle or body key, or which color a fade starts from and which it ends on. The task is to give these locals names that say what they hold. Behaviour must stay exactly the same. The aim is to make the fade and the string lookups easier to follow and review.

On a non-level load, the method fills in three fixed i18n keys into locals named str, str2 and str3. It then passes them to ToursManager.ResourceStringProvider.GetString to get subTitle, body and title. The lookups run in subtitle, body, title order, so the fact that str is the title key only shows up at the last call. The fade routine copies _transparentColor and _fullColor into color and color2 before the TweenRoutineSmoothStep delegate is built. The delegate lerps _background.color between them by blend, so which end is which only shows inside the lambda.

I plan to rename these to titleKey, subTitleKey, bodyKey, fromColor and toColor. I will keep the locals rather than inline the keys or read the fields directly in the delegate. Inlining would drop the mapping between each key and the string it produces. For the colors, the local copies are what the closure captures, so keeping them leaves the captured values and the lerp arguments as they are. The GetString call order stays the same, and so do the null checks on _background and _fade inside the tween, the key strings, and the null image references.

This is a pure rename, so nothing else depends on these locals. The same cleanup is going on across related files, such as heightStep, localBounds and childVisual, and I'll follow those naming conventions. A test only needs to pin down that behaviour is unchanged: the loaded title, subtitle and body match their keys, and the background color goes from transparent at blend 0 to full at blend 1.